The hero screen tests are weak in two places. The first test takes a single snapshot of the screen right after opening the heroes panel. It can catch the grid before it has laid out the uncollected heroes, so it fails at random depending on timing. The drop-query test stops once the dungeon map opens. It never checks that the map lands on the dungeon where the hero's stones drop, which is dungeon 10106, the sixth node of chapter 1. It also never checks that opening that node shows the matching dungeon's entry panel. Both tests should be reliable and should cover the full path.

Right now the first hero test calls OpenHeroes and then reads host.Run("screen") once. It asserts on collected list items from that single snapshot, then calls Item(host, 1004), which takes another screen snapshot of its own, and only then asserts on the uncollected 1005 item. The grid fills in asynchronously, so the first snapshot may not contain the uncollected 1005 entry yet. Item's second snapshot could also differ from the one the assertions check. The fix is to wait with the existing Screen(host, predicate) helper until the uncollected 1005 line appears. That line is probably the last part of the list to show up. All the assertions then run on that one stable list.

Item looks up a line in a fresh screen dump every time. I want to reuse the waited-for snapshot, so I'll add an overload that takes a List<string> screen and does the lookup. The existing Item(HostProcess, int) becomes a thin wrapper that passes host.Run("screen") to it. The other callers, like the click on Item(host, 1005), keep working unchanged. This assumes Screen returns the matching screen as a list of strings. The use of its result further down relies on that too, so I should confirm its signature.

In the drop-query part, clicking the cleared dungeon currently only waits for the Tabs/Normal button of ui_QueryDungeons. That only proves some dungeon map opened. What matters is that it opens at the right place. I'll wait for the button ending in /ui_QueryDungeons(Clone)/Container/1(Clone)/Map/Node6, which is chapter 1 and its sixth node. Then I take that line from the returned screen and strip the "  button " prefix to get the path to click. Finally I wait until some line ends with /ui_DungeonEntry(Clone)/Text_Title equal to the name from Config("dungeon", "dungeons", 10106). I read the expected name from config rather than hard-coding text, so it stays correct if the localization changes.

One edge case is the GameUI2 prefix in front of the node path. Its middle part is not fixed, so I match on StartsWith and EndsWith instead of building the exact path. I also check that Node6 really corresponds to 10106 in the test data. The comment should say the map opens "there", meaning at that dungeon, not just that some map opens.

This only touches the test file. The tests should pin down three things. The list assertions run on a complete snapshot. The fragment count 15/10 belongs to the item whose name is hero 1004. And the cleared drop source opens the chapter-1 map, where Node6 leads to the entry panel for dungeon 10106.